The role level-up checks sit in the data-layer test class, even though they drive the role-select screen through clicks. Meanwhile the menu tests cover the same screen separately. The menu tests also carry checks that go past what they are named for: an unpaid purchase on the buy screen, and a role gift dialog opened directly from code with no callback. I want all role-select behaviour in the menu suite, covering coin cost, stat readouts, diamond cost past level twenty and the level cap. Each test should check only what its name says, so a failure points to the right screen.

Today the menu suite's role-select test clicks the level button once. It checks the level, the next cost of 300 and the coin readout of 800. It does not check the starting cost or the four stat sliders. Those checks sit in the data suite, which duplicates the first level-up and also holds the level-29-to-30 test. The data suite's summary still lists role levels and achievements, but role levels are screen behaviour driven through UI_SelRole, and achievements are tested in the screen suite. Keeping them apart means the same click path is exercised twice, and a regression in the role screen can show up in a file that claims to be about the data layer.

I will fold the data suite's first-level-up test into the existing menu test instead of keeping it as a separate fact. That test already does the first click, so it only needs a few more checks. Before clicking, the cost label should read "200". After the level-up, the Interval, Duration, Score and Gold sliders should read "119S -1S", "3.2S +0.2S", "6% +1%" and "6% +1%". The stored duration should be 3.2. I will bring the small helper that joins a slider's value and add labels into the menu class, and compare the four readouts as one array so a mismatch shows all of them together.

I will move the diamond test across unchanged. It sets role 1 to level 29 and checks that the cost reads "70" with the diamond sprite. The first click, made with too few diamonds, must leave the level at 29 and show the failure tip. With 100 diamonds, the next click leaves 30 diamonds and 1000 coins untouched. At level 30 the next-step labels read "--", the max sprite and third star appear, and the cost label hides. A further click must change neither the level nor the diamonds. That last click is the edge I care most about, because the cap has to hold even when the player can still pay. Once the test is moved, the data suite's summary narrows to the event table, the random item and the daily login.

The buy-screen test currently also clicks Buy1 and checks that coins and diamonds stay at 1000 and 20. I will cut it down to initialising the payment SDK and closing back to the menu, and rename it to match. An unpaid outcome is still checked in the level-up test through the failure tip, so the menu suite does not lose sight of it.

The role gift test ends with a block that calls UI_RoleGift.Show(3) directly and checks that the dialog closes on its own after each button. That path skips the menu, and it is probably not how players reach the dialog, so I will drop it and rename the test. Whether nothing else opens the gift dialog without a callback still needs a look, though. If something does, that case belongs in a test driven from wherever it is opened.

Finally, I need to check that the menu class already has the Text, Get and Click helpers the moved test uses with its UI_SelRole paths, and that each test starts from the same fresh save: 1000 coins, 20 diamonds, role 1 at level 1. Nothing in the game code changes, so the moved assertions should pass exactly as they did before.